In the handler that opens the online manual, the local holding the result of HelpLinks.OpenUrl is called `openUrl`. That reads like a command or a URL, not a success flag. It should be renamed to say whether the browser actually opened, so the logging and fallback-dialog branches read clearly. Behaviour must not change.

The manual handler takes HelpLinks.ManualPage and passes it to HelpLinks.OpenUrl, which also gives back a failure reason. It stores the boolean in `openUrl`. That name repeats the method's name and sits next to `url`, so `if (!openUrl)` reads like "if there is no URL to open" rather than "if opening failed". I am renaming it to `opened`, a past-tense flag, in line with the other renames I'm making across the MainWindow partials, such as `sourceFps` and `device`, where each name now says what the value means.

This is a pure rename with no logic change. The log for success and failure, the `urlReason ?? "不明"` fallback, and the MessageBox with BrowserFailedText still follow the same two branches. I keep the two separate `if` checks as they are rather than merging them into an if/else, to keep the change minimal. There is nothing new to test. Existing behaviour should hold: a failed open logs the reason and shows the dialog, and a successful open only logs.